Code that sets or tests the NIOS query bits (SystemControl.NiosQueryBit) refers to them by what they mean, such as Temperature, GetReadyForTrigger, Key or SetTDKey, plus ALL_CLEARED for the empty state. The 16-bit flag enum only offers positional names, so those callers do not build. They should work with those names unchanged.

Today the ushort Flag enum has only Clear, the single-bit names BitZero through BitFifteen, and the AllTwoBits–AllSevenBits masks. The senders of NIOS queries name the bits by purpose and use several spellings for the same bit: Temperature and GetTemperature, ReadyForTrigger and GetReadyForTrigger, and Key, SetTDKey, bit3 and _3. I could rewrite every call site to BitOne, BitTwo or BitThree instead. That would hide what each bit means and spread edits across the senders. Adding aliases to the enum defined in terms of the existing members (Temperature = BitOne and so on, plus ALL_CLEARED = Clear) leaves the values and existing names intact. AllSevenBits needs a trailing comma once it is no longer the last member.

Because these aliases share values, ToString and Enum.GetName on such a value may return any of the names for it, so nothing should rely on the text of a query flag. A test should check that each alias equals its base bit. It should also check that calling SetOn with Temperature, ReadyForTrigger or Key sets the mask to 0x0002, 0x0004 and 0x0008 respectively, and that ALL_CLEARED is 0.